The firmware update build is broken because `RegionDataGetResponse` is declared twice in the same namespace. One declaration builds the outgoing reply and the other parses a received payload and exposes `Data`. Both keep the same `byte[] payload` constructor. I need one type that can build and parse this reply, so the comms library compiles again.

This file's `RegionDataGetResponse` builds a reply from the region index, offset and length. It fills `Payload` with the data slice and logs the region and offset it sends. It also has a `byte[] payload` constructor that only passes values to the base and does nothing else. A second file declares a class with the same name and base, `MessageResponse`. That class has a `Data` property and its own `byte[] payload` constructor, which probably fills `Data`. Two full declarations of one type cannot build, and the matching constructors would conflict even after the types were merged.

I could rename one class or move everything into a single file. Marking both declarations `partial` keeps the sending and parsing code apart and leaves every call site as it is. The parts must use the same base and accessibility, and they do. The empty constructor here has to go, so the one that sets `Data` is the one that runs. Some references, such as the interface's `Class` and `Command`, need the full `Enumerations.` path, probably to resolve name clashes. A test should check two things: building from region arguments gives the expected payload, and parsing a payload fills `Data`.